Selecting a job that ends on a highway, or one that has to be taken from a different city, breaks now that the game manager no longer keeps its own lists of placed trucks and the active job ticket. The same goes for the server-jobs path that clears the queued job tickets. The job-selection menu should work out which trucks suit such jobs from the player's saved truck records. It should reopen the right city's menu with the same job ticket selected, and it should still clear every queued ticket except the current one. Players must be able to keep taking these jobs.

In SelectJobsMenu, a job that can end on a highway or must be taken from another city calls GetSuitableTruckTypesForEndedJobs with the game manager's playerPlacedTrucksArray. It then copies RequiredTrucksForHighWayEndJob into NetworkInterfaceNew.OnlineInstance.requiredTrucksForHighWayEnd. In the other-city branch it closes the current city menu and calls SelectThisJob on the destination MapHub's CityMenu. The button it passes comes from myGameMangScript.activeJobTicketButtonObj. In the server-jobs branch it asks myJobsOrganizerScript to delete every queued job ticket except the current one. All three reach into state that MyGameManager is being slimmed away from, since the saved player record is becoming the single source of ownership data. The trailer save now reads type and original index from VehicleProfiles rather than a per-object cached array, and JobCompletedMenu reads cash from playerRecordFile instead of PlayerPrefs.

For the truck lookup I want playerRecordFile.allOrigTrucksIndexes. It is the persisted record of the player's trucks, so it is correct even when no trucks are spawned in the scene. A runtime array of placed objects could be empty or stale at the moment a job is picked from a city menu. I still need to check that GetSuitableTruckTypesForEndedJobs accepts this collection. The trailer record is indexed with Count, so the truck record is probably a list rather than an array. The method may need its parameter type, and whatever it reads from each entry, adjusted to the record's layout.

For the job ticket, SelectJobsMenu is a partial class that already spawns and manages tickets, so it should hold the active ticket's Button itself. That is cleaner than fetching a GameObject from the manager and calling GetComponent each time. The deletion of queued tickets likewise belongs on this menu, and I will call its own DeleteAllJobTicketsInQjobsListExceptTheCurrJob. I could keep a separate organizer reference alive, but that just spreads ticket state across two owners again. I need to confirm that activeJobTicketButton is assigned whenever a ticket is chosen, before the other-city branch runs. Otherwise SelectThisJob receives null and the destination city opens with nothing selected.

Other things need a look too. Every other caller of playerPlacedTrucksArray, activeJobTicketButtonObj and the organizer's delete method must move in step, or the build breaks. CityMenu.SelectThisJob takes a Button and a bool, which matches what I pass. The delete method must keep the current ticket, because the area-delivery tag and ReturnLoadType are set on SpawnedObject right after.

A test should pick a highway-end job and an other-city job with a known set of owned trucks in the record. It should check that requiredTrucksForHighWayEnd lists exactly the suitable types, including the case where the player owns none. It should check that switching cities selects the same ticket that was active. With server jobs open, it should check that only the current ticket survives the clear.